Nothing tests that a device volume change, made while the lobby is open, brings up the volume overlay with the right level. The test lobby also has no More panel, so the lobby's volume handling can't be exercised. Lobby volume changes should be covered like the player's.

The test scene builder creates the More panel (a MoreManage with its options, whole-screen size bar and calibration screen) only inline in the player scene. The Home common prefab wraps just a bare "UI Root", so when the lobby loads, MoreManage.Instance is probably never set. That rules out any test of the lobby's volume path. I am moving that construction into a reusable BuildMore(parent, exit, show, controller) and calling it from both the player scene and the Home prefab. The lobby has no exit or show transforms and no controller, so it passes null for them. I should check that MoreManage tolerates null exitTran and showTran, and its size bar a null _NewController, during startup.

The test starts scene "0" and waits until MoreManage.Instance exists. It then calls Device.adjustVolume(true) and waits for "VolumeAjust(Clone)". It checks that the shoujiAjust bar's sprite fillAmount is 0.6 and its panel alpha is 1, and that VelbebexData.currentVolume matches at 0.6. This pins down that the overlay appears, is fully visible, and shows the stored level.